Head-office checks across the codebase spell the head-office store type in several different ways (Hq, HQ, Headquarters, HeadOffice, Headoffice). This report form should use the one agreed name, so head office keeps getting the store-column grid, the all-stores choice and the matching printout.

Right now this form compares the licensed store type with StoreType.Hq in three places. The first is the tab and grid choice, where head office gets hqTab and reportGrid grouped two levels deep. The second is the store list query, where the UNION adds a synthetic store_key 0 row that means every store. The third is the print setup, which points printableComponentLink1 at reportGrid or storeReportGrid. The other files compare against the same head-office value under several spellings, and the store type enum probably now has a single member for it. Once the old name is gone, this file likely stops compiling. I am not adding aliases for the old names, because that would keep the spread alive. All three checks here have to change together. If only one or two changed, the printout or the store list could stop matching the visible tab.

I am leaving the rest of the form alone. The mix of SG.Licensing and CydeRex.Settings.Licensing stays as it is, and so does the key-0 handling in GetStoreKey and GetReportStoreName. Any other file in the project that still uses an old spelling also needs a look. A test should check both install types. At head office it should confirm that hqTab is selected, that reportGrid is current and printed, and that the store list includes the key-0 row. At a store install it should confirm that storeReportGrid is used and that the list has no key-0 row.